The batch-edit tests check only a single save/load/apply cycle. Nothing confirms that a reloaded editing file saves back byte-for-byte the same, or that applying the same batch twice leaves the permissions unchanged. Two other behaviours are also untested: clearing the edits on a path should drop them, and a batch whose target path has been deleted should report that path in the log instead of failing silently. I want the tests to lock in round-trip stability, repeatable apply, clearing and reporting of a vanished path.

The existing round-trip test saves the editing state to a file and loads it into a fresh EditingRoot. It then deletes the file straight away and checks that HasDiff is true. It runs BatchExecute once, expects an empty log and checks the resulting ACL entries. That proves the loaded edits produce the intended permissions. It does not prove that serialization is stable, and it does not prove that the batch is idempotent. A non-deterministic writer would pass, and so would an apply that adds duplicate entries on a second run.

I keep the saved text and make the loaded root save to the same path, then compare the two. The delete moves after that. To check a repeat apply, I snapshot what is at m_root + ".ntfs", run BatchExecute again and compare. After the second run I still check that HasDiff is false and that the exact entry list is there. I am not sure what that .ntfs file holds, so this still needs a look. If it is not a faithful dump of the ACL, the snapshot proves less than I want. The final entry assertions are the real guard.

A new test covers two paths. First, RemoveInheritance on m_file marks a diff, and ClearEditingData should remove it. Second, edits on m_child and m_file are queued, m_file is deleted, and BatchExecute runs. The log should hold exactly one line, and it should start with the missing path. That pins down that the failure is reported per path, and probably that the other edit still goes through without logging.